When a tooth's aligner transform for a stage differs only slightly from the current tooth transform, the comparison treats the two as equal. Small movements are skipped and the tooth is not refreshed. Any difference in the matrix, however small, should count as a change.

Right now the loop over stages compares the aligner's Matrix3D for stage x with the stored CurrentTeeth entry using MatrixEquals and a tolerance of 0.01. The helper compares each element with a strict less-than, so any element that moves by less than 0.01 counts as equal. The branch that looks up the model in MainModelManager.Teeth never runs for those fine adjustments. That tolerance is the cause. I want an exact check instead, which the helper's own documentation describes: a tolerance of 0 or less accepts only matrices that are exactly equal.

I would rather give the tolerance parameter a default of 0 and drop the argument at this call site than hard-code 0 here. Callers that pass their own tolerance keep working as before. One risk is floating-point noise: matrices that come from separate computations may now count as different and trigger extra refreshes. A test should check that a matrix with one element off by less than 0.01 is seen as changed, and that identical matrices still compare equal.